When signing on to VistA through the interactive (GUI) logon, a user cannot ask to change their verify code. The access/verify prompt only collects the two codes. Users need a way to request a verify-code change at logon, so the change dialog runs and the new code is used.

Today get_access_verify_codes calls DlgVistALinkPrompt.Ask with just the "Access code" and "Verify code" labels. It builds an AccessVerifyContainer with only AccessCode and VerifyCode, so RequestVerifyCodeChangeFlag is always left at its default. I'll give the prompt an optional check box and an overload of Ask that reports through an out bool whether the box was checked. The old Ask forwards to it with a null label, so its other callers keep working. I pass that value through as RequestVerifyCodeChangeFlag. A separate confirmation dialog would add a step, and the container already carries the flag. If the user cancels, codes is null and the method still returns null. The check state is read after ShowDialog but before the dialog is disposed.

The test should drive the real forms with a timer. It fills in "BBTECH1"/"BLOOD1" and checks the box, then answers the three-field change dialog with "BLOOD1"/"FRESH11"/"FRESH11". It then asserts that the cached container holds the new verify code, FRESH11, with the flag false. That pins down that the change went through the change dialog and the request isn't repeated. Because the test touches open forms, it belongs in the LogonUser collection.